Several UI screens use locals and parameters that are all named `num` or `numN` while holding quite different things: a free width, a card suit, card ranks, a count of ten-value cards, a point total, a converted price, a level, a purchase count, a mode or tab index, a star value. In the NiuNiu hand evaluator especially, `num10` and `num12` are easy to mix up and make the scoring logic hard to follow and review. I want these names to say what each value means, with comments kept in step, and with no change in behaviour.

The NiuNiu player screen is the densest case. In the hand evaluator, the five parsed ranks are `num1` to `num5`. `num12` counts the cards with rank 10 or higher, and `num10` sums the point values with those cards capped at 10. Several sibling blocks each declare their own inner `num` for the final mod-10 result. `OnZhankai` calls the leftover width after one card of 138 × scale `num`. The sorting routine uses `num` for the suit code that is added to rank × 100. None of these names says what the value is, and `num10` against `num12` reads almost like a typo.

I want names that describe the role: `freeWidth` in `OnZhankai`, `suit` in the sort key, `rank1` to `rank5`, `tenCount` for the count of ten-value cards, `pointTotal` for the capped sum, and `points` for each local mod-10 result. The other screens get the same treatment. The converted price in the pay screen becomes `localPrice`. The adjusted pet level in both the typed-input and calculator callbacks becomes `swapLevel`. The store's input handler parameter becomes `count`. The `SetMode` parameters become `mode`, `SetTab` takes `tab`, and the quality-derived star value becomes `petStar`.

I keep this to renames only. The evaluator's repeated "牛牛 / 牛 + Chinese number" blocks could be pulled into a shared helper, and the branches could be restructured, but that mixes a readability pass with a structural change and makes a score regression harder to spot in review. Any behaviour question in the evaluator is a separate piece of work. That includes the expression whose comment notes that % binds before the subtractions. Here every expression keeps its exact shape, only under the new name. I also leave `realNum`, `list`, `res` and `numStr` alone, because renaming them is not needed to fix the main confusion.

The edge cases are about C# scoping. The inner `points` locals live in separate sibling blocks, so they cannot clash with each other. The outer `tenCount` and `pointTotal` must not collide with anything nested, and they do not. In the sort routine `res` already holds the parsed rank, and `suit` is new there. In the evaluator `res` is declared inside the one-ten branch, which also does not clash with `points`. The lambda in the pet screen takes `_num` as its parameter. Renaming the inner local to `swapLevel` keeps it distinct, and I leave the parameter as it is.

The comments need the same care, or they will drift. The `OnZhankai` comment works through an example in terms of `num`. The one-ten loop comment names `num10`, and the zero-or-two-tens comment mentions `5 - num12`. All of these have to refer to the new names while keeping their worked numbers intact. The XML doc comments on both `SetMode` methods mention `num` and need the same fix. Other screens in the project probably have the same pattern and are worth a pass while I am at it.

A test should pin down that scoring is unchanged. The comment's example of 4, 6, J, Q, K should still return 10 with "牛牛". A four-tens hand should still return the single low card. Hands of five face cards should still return 11, and hands totalling 10 or less should still return 12. For `OnZhankai`, width 400 at scale 0.57 should still give start −160.67 and step 80.335. For the smaller screens, a quick check is enough: the mode and tab switches still show the matching panel, the store input still clamps above the cap, and the pet level still adjusts the same way.